If the mini-game is paused in the short gap between rounds, the gap keeps running in the background. When it ends, the round timer starts again even though the game is still paused. On resume, the timer is also started straight away. Pausing and resuming during the gap should hold the gap and pick it up where it left off. Only then should the next round start.

When a round is cleared, the code stops `runner` and starts the `WaitToNextRound()` coroutine on `GameRunner.CurrMainRunner`. That coroutine resets `passTime` and calls `runner.Start()` when it finishes. The coroutine is never kept in a field, so the pause override cannot stop it. That override only removes listeners, stops `runner` and stops `showTalkCoroutine`. If a pause lands inside the gap, the wait finishes on its own and restarts the timer while the game is paused. Meanwhile `PlayGame` calls `runner.Start()` unconditionally on resume, so it also skips whatever was left of the gap.

I'll follow the pattern `showTalkCoroutine` already uses. I'll store the enumerator in a `waitRoundCoroutine` field when the gap begins. The pause override stops it when it isn't null. `PlayGame` restarts that same enumerator instead of calling `runner.Start()`, so the wait resumes from its current yield and still ends by starting the runner. Restarting the same enumerator, rather than creating a fresh `WaitToNextRound()`, probably means the interrupted wait does not start over, and the later steps, such as the `passTime` reset, still run. `WaitToNextRound` clears the field just before `runner.Start()`, so a pause outside the gap falls back to the normal start path. A test should pause mid-gap and check that `runner` stays stopped while paused, that on resume the round starts only after the wait completes, and that pause and resume during a round behave as before.